The BarManager source is very hard to maintain because its private state has unclear names that say nothing about what they hold. In the keyboard shortcut, mnemonic, customize-drop and toolbar-tracking code, readers must trace every field to learn its meaning, and even the explanatory comments repeat the same cryptic names. Rename this state, one helper method and the resource-string lookup to descriptive names, consistently across every part of the partial class, and update the comments to match. Runtime behaviour must not change at all; this is purely about readability and safer future edits.

Right now this part of BarManager reads almost entirely through unclear names. The key handler keeps a pending chord key in wGN, reads a three-level shortcut table called fGn that is scoped either by uGo or by a default scope string, honours an F10 flag in RG4, and gives a bar in RG1 priority for mnemonics within the list in XG3. The customize-drag code works against HG2. Standalone toolbars are tracked in CG6. The menu-bar registration is skipped while QGv is set. The existing comments explain the logic well, but they are written in terms of those same names, so they hardly help.

What is needed is a rename that follows what each member actually does in the code. wGN is the first key of a chord, so it becomes lastKeyDown. fGn becomes keyboardShortcutMap, and uGo, the scope checked before the default one, becomes selectedMode. RG4 becomes isKeyF10TogglesMenuFocus, because when it is set F10 is returned unhandled. RG1 is the first MenuBar added and is moved to the front for mnemonic matching, so it becomes mainMenuBar. XG3 becomes dockableToolBars, CG6 becomes toolBars, HG2 becomes customizeDropTarget, QGl becomes topBarDockArea and QGv becomes isLoading. The method p7h, which is called with the single matching link, becomes ProcessShortcutJump. The long dotted call that looks up strings by index becomes ResourceStrings.GetString. I keep the same indices, 7140 and 7160, and leave the string content alone.

I am choosing a pure rename over restructuring, although the code does invite cleanup. The selectedMode and default-scope branches repeat almost the same block, and CustomizeDropTarget's setter has duplicated invalidation. Merging those things would blur the review, because a reviewer could no longer check the change name by name. Keeping it mechanical makes every hunk easy to verify as behaviour-preserving. Refactoring can come later, once the names make it readable.

Because BarManager is partial, each field is used in several files. The same renames must land everywhere at once, or the build breaks. In the other files, sGH becomes mdiClientForm, gG8 becomes hostContainerControl, vGg becomes popupMenus, xG7 becomes commands, zGd becomes isDesignModeRendererRegistered and hGI becomes designModeCustomizeFormManager. The auto-update flags behind public properties are renamed the same way, and there are probably more elsewhere. The handler k7C is renamed where it is unsubscribed, so its declaration and every subscription must match. I still need to check that ResourceStrings exists with a GetString method that forwards to the same lookup. The comments in this file name the fields directly, so they must be updated too, or they would describe state that no longer exists. Some helpers, such as p7N, r7n and o7e, stay as they are for now.

One edge case is a rename accidentally hitting the wrong symbol. RG1 and RG4 look alike, and the default-scope lookup is passed to keyboardShortcutMap in two places, so I will check each use against the same index. Public property names must not change, since users bind to them. The designer and serialization paths must keep working too. That is probably fine, because only private fields move, but anything reached by reflection on field names still needs a look.

Tests should pin down the existing behaviour, not the names. They should cover the following:
- A two-key chord fires its command, and a bad second key is consumed and resets the chord.
- A shortcut defined in both scopes runs the selectedMode command.
- F10 is returned unhandled when the flag is set.
- A mnemonic shared by several bars resolves to the main menu bar.
- A customize drop before a group start moves the separator.
- Removing the main menu bar clears it.